The two speaker helpers in this form are called Toggle and Toggle2. Nothing in those names says which one presses a hardware key and which one calls the SpeakerPhone API. Every call site uses them as a pair, so anyone reading the call-answering code has to jump to the definitions to learn what is sent first and what the fallback is. The comment near the first call site even has to spell it out. I want names that say what each helper does. The calling logic and the device behaviour must stay exactly as they are, so the code is easier to maintain without changing how it works.

Two static helpers sit near the bottom of the form class. Toggle sends a key-down and key-up for virtual key 0x7f through keybd_event. Toggle2 calls SpeakerPhone.Speaker(). Everywhere the code wants the speaker on or off, it calls Toggle2 first and then checks SpeakerPhone.GetSpeakerStatus(). When it wants the speaker on and the status reports off, it calls Toggle. When it wants the speaker off and the status reports on, it also calls Toggle. So Toggle2 is the primary API path and Toggle is the keyboard fallback. The names hide this, and the comment above the first background-clip branch exists only to explain the ordering.

Nothing is broken in behaviour. The problem is readability. With the numbered suffix, a reader can't tell from a call site whether the API path or the key path runs first. It is also easy to swap them by mistake when adding a new call site. I'll rename Toggle to ToggleSpeakerByKey and Toggle2 to ToggleSpeakerPhone. The first name says it acts by injecting a key. The second matches the SpeakerPhone call it wraps.

One alternative is to fold the pair into a single helper that takes the desired state and does the API call, the status check and the key fallback itself. That would remove the repeated two-line pattern, but it changes the shape of every call site. It would also mix two different conditions, the speaker-on branches and the speaker-off branches, behind a boolean that readers would again have to look up. A pure rename is the smallest step that fixes naming without any risk to the ordering or to the condition at each site, so I'm doing only that now.

Both methods are public static, so they could be used from elsewhere in the assembly. As far as I know, all their call sites are in this form. That includes the background-clip branches for PhoneName, telephone and the contact name d.Text, the outgoing-message playback guarded by speakout, the greeting setup, the restore after the greeting when Speak is unchecked, the Speak-but-not-speakout branch, and the teardown guarded by Speak. I still need to search the project for any other reference to Toggle or Toggle2 so nothing is left calling the old names. A leftover call would fail to compile, so the build will catch it anyway. I'll also rewrite the existing comment to use the new names so it describes the key being sent only after ToggleSpeakerPhone leaves the status off.

Edge cases stay as they are. Each site keeps its own negation on GetSpeakerStatus. The turn-on sites call the key fallback when the status is false. The turn-off sites after outgoing playback, after the greeting and at teardown call it when the status is true. I must copy each condition exactly and change only the identifier. The keybd_event calls for 0x73 that follow some of these sites are unrelated and stay untouched.

There is nothing new to unit test, since this is behaviour-preserving. The useful checks are that the project builds with no references to the old names, and that on a device the speaker still comes on during background-clip playback and outgoing-message playback and goes off afterwards. Any test around the answering flow should pin down the order: the SpeakerPhone call first, then the key only when the status check shows the speaker in the wrong state.